Image edits selected in the effect list are not applied as expected. The form saves the checked effects as their list positions, like ";1;3". The editing routine instead expects names separated by " | ", so the saved selection is not read the way the form wrote it. The hue, saturation and luminance steps also lose their fractions: a hue of 180 should act as 0.5, but it comes out as 0. Checked effects should run in list order, and the HSL sliders should take effect at every value, not only at whole multiples.

ApplyImageEditing reads SelectedImageEditing from the settings and splits it on " | ", with the spaces included and empty pieces dropped. It then builds a local list of special effect names and loops over the entries. An entry that is a known name is handled by name. Anything else goes to int.Parse, which throws a FormatException that nothing catches. The selection is now saved in a different form: a semicolon-led list of 1-based positions of the checked items, such as ";1;3". Splitting that on " | " gives one piece, ";1;3". It matches no name and is not an integer, so the first edit throws instead of running.

My fix keeps the loop and changes only how it gets its entries. I split on ";" with RemoveEmptyEntries, so the leading semicolon gives no empty piece. Each position from 1 to the length of a fixed array of fourteen names becomes the matching name: "Color Filter", "Brightness/Contrast", "HSL", and so on to "Rotate 180°". The loop's name tests then fire exactly as before. Larger positions stay numeric strings, so the existing numeric path handles them. I could instead rewrite every branch to compare against numbers. That would touch every step and lose the readable names, so translating at the entry point is smaller and keeps the loop's logic intact.

I also pull the special-name list out into a public GetEditingNames and make the fourteen fixed names a public array. The effect list that shows these names can then build itself from the same source, and the two orders cannot drift. That form and its save code still need a look, to confirm they fill the list in exactly this order and save positions in the ";n" form. The same goes for whatever sits at positions 15 to 22. I also need to check that the numeric branch inside the loop maps a position of 23 or more onto the right GetEditingNames entry; from here the offset is only probably right. Old settings still saved in the " | " name format will now hit int.Parse and throw. That is probably acceptable, but it is worth checking whether a settings upgrade path exists.

On edge cases: an empty setting still skips the loop and returns the same image object, so that remark in the summary stays true. The remark about FormatException moves, because parsing now happens in the translation loop and a stray non-numeric piece still throws there, uncaught. A position of 0 or a negative one passes the less-than-or-equal test and indexes FixedEditingNames at -1 or lower. That throws an IndexOutOfRangeException. The form should never write such a value, but I will not guard for it silently.

The HSL fix is separate but belongs in the same place. HSLH is divided by 360, and HSLS and HSLL by 100, before the cast to float. The comments say 180 should become 0.5 and 50 should become 0.5. That only happens with floating division. If the settings are integral, the current integer division gives 0. Writing the divisors as 360.0 and 100.0 forces floating division either way. The zero checks in front of each step stay as they are.

Tests should check these points. ";5;3" runs Crop and then HSL, in that order. A position above fourteen reaches the numeric path unchanged. An empty selection returns the very same image instance. A non-numeric piece throws a FormatException. For HSL, a hue of 180 should pass 0.5 to ColorSpace.Hue, and a saturation or luminance of 50 should pass 0.5, not 0.